Transfers of very large shared files report wrong server-side progress once the position passes what a 32-bit integer can hold. Progress tracking should stay correct for files of any size so that server progress information reflects the real transfer position.

Each time the transfer loop reads a chunk with GetFileChunk, it reports progress through UpdateTransferProgress. It narrows nCurrentPosition + oaBytes.Length with an (int) cast before passing it. nCurrentPosition is probably a 64-bit value already, since it feeds Seek and is divided against FileSize. That cast is the cause: past the 32-bit limit it wraps and produces nonsense progress. The client-side fraction fProgress is computed with doubles and is unaffected.

Rather than clamp the value, I drop the cast and widen UpdateTransferProgress, and whatever stores per-transfer progress, to take a long. Those changes live elsewhere and still need a check, including callers and any remoting interface. While here, I replace the bare 0 in m_oFileStream.Seek with SeekOrigin.Begin, which is the same behaviour stated clearly. A test should report a position above 2^31 and check that the stored progress matches it exactly.